The copy routines that map the older tempuri model onto the newer dasta ds4 types are cluttered with casts of each value to its own type (kvantita to _kvantitaType, each vrav item to _vravType, each vrac item to _vracType) before calling CopyTo. The same noise appears in sibling classes. I want the casts gone so the mapping is easier to read, with no change to what gets copied.

Right now the copy into the newer vrkpaType null-checks kvantita and casts it to _kvantitaType before calling CopyTo with a fresh kvantitaType and ctx. For vrav and vrac it copies only when the list is non-null and non-empty, casting each element to its nested type and collecting the results with ToBindingList. These casts look like plain upcasts to the declared type, so they probably do nothing. I will check each property's declared type first. If kvantita or a list's element type is declared as a base type, the cast is a real downcast that can throw. In that case, dropping it either breaks the build or, if a CopyTo overload sits on a base class, silently calls a different method. The comment above kvantita describes exactly that throwing cast. It still needs a look, because it no longer matches the code once the cast is gone.

I am keeping the null and Any() guards, the target types and the ctx argument as they are, so behaviour should stay the same. The same cleanup goes through the sibling classes for consistency: redundant casts on dest, ITree casts before NotifyListener, and casts on nazvy, vrs_h, garant_dat, ocz, dat_ak and idlp. A test should copy an object with kvantita, vrav and vrac filled in and compare the destination values. It should also pin down that an empty source list leaves dest.vrav untouched, and that a null kvantita skips the copy.